Test helpers that auto-answer modal dialogs leave those dialogs undisposed, because the code that shows them relies on the finalizer. Under Mono, finalizing a form that had an owner fails, which destabilises the test run. The dialogs the helper dealt with should be cleaned up deterministically once the action finishes.

The helper snapshots the modal, visible forms in Application.OpenForms into handled before it runs anything. A 50 ms timer then finds new modal dialogs, records their captions and presumably closes them, adding each to handled. When the action returns, the finally block stops and disposes the timer but does nothing with the dialogs. The callers that open those dialogs never dispose them, so they are left to the finalizer, and under Mono that breaks for any form that had an owner. Changing every caller would be the cleaner fix, but it means touching production code. Disposing inside the test helper fixes every test that goes through it.

The risk is disposing a form the helper did not create, such as an outer modal dialog that was already open when it started. So I copy the starting set into outer and dispose only forms in handled that are not in outer and are no longer Visible. A dialog that is still showing is left alone. A test should open an owned modal through the helper and confirm it is disposed afterwards, while a pre-existing modal is not.